When a data-access object is released while its Access connection is still enlisted in an ambient System.Transactions transaction, the connection is disposed at once. The transaction then cannot commit or roll back properly. The connection should stay open until the transaction completes, and it should still be released afterwards.

The dispose path calls dbConnection.Dispose() no matter what. When enlistedIn is set, the Access connection is still taking part in a transaction, and closing it at that point breaks the later commit or rollback in OnTransactionCompleted. The problem comes from disposing before the transaction has finished. So I will skip the immediate dispose while enlistedIn is non-null and hand the cleanup to OnTransactionCompleted. That handler already disposes enlistedIn and then sets it to null.

Inside the handler I need to capture enlistedIn.Connection before enlistedIn is disposed. After the commit or rollback, I dispose that captured connection, but only if dbConnection is null. A null dbConnection probably means the owner has already been disposed. If the owner is still alive, the connection belongs to it and must stay open. A null-conditional guards against a missing connection. Tests should check three things. The connection stays open after the owner is disposed mid-transaction. It is closed after commit and after rollback. It is not closed when the owner is still alive at completion.